The client cannot yet ask the server to cast a skill or to use an item from the bag. The scene's attack request and auto fight want to cast a skill in a direction or at an enemy, and the auto-drink logic wants to use potions. With no messages to send for these, nothing reaches the server. The client should send both requests in the same colon-separated form the server reads for its other sprite commands, and only while the game is being played.

The network game class already has one small sender per sprite request: SpriteMoveTo2, the goods modifying call and SpriteNewTask. Each one returns early unless Global.Data.PlayGame is set, then formats its fields with StringUtil.substitute and sends the text under a TCPGameServerCmds code. The scene code now coming in has skill state (ExternalQueueSkillID, AutoFightSkillID and others) and auto-drink goods lists. It needs a way to send CMD_SPR_MAGICCODE and CMD_SPR_USEGOODS, and that is missing. I'll add two methods in the same style rather than have the scene build strings itself. That keeps the wire format in one place, and every sender keeps the same PlayGame guard.

For the skill cast, the fields go in this order: role ID, current map code from Global.Data.roleData, magic code, direction, target X and Y, and enemy ID. The enemy ID is -1 when the cast has no enemy, so an empty-ground cast still carries a direction and a point. Using goods sends the role ID, the bag item's DB ID and the goods ID. The server probably checks the DB ID against the bag, so callers must pass the Id of the GoodsData and not just the goods type. The scene tests already check CMD_SPR_MOVE2 text through the loopback server. Tests here should do the same: split the message on colons and check the field order, the -1 for no enemy, and that nothing is sent before play starts.